In the QuickTime playback position update, a local variable named `msectime` actually holds whole seconds, not milliseconds, even though the comments next to it say so. Rename it so the name matches its unit. Readers should not mistake it for the millisecond value used by the volume fade.

Right now the tick handler divides `nowtime` by `axQTControl.Movie.TimeScale` with integer division, which yields whole seconds. It stores that in `msectime` and passes it to `CurrentPositionChangedEvent` and `IsZapPlayEndTime`. The comments already say the value is in seconds and is compared against `_zapTime` and `_zapPlaybackTime`. Right beside it, `_playingTime` comes from `transQtMovieTimeToMsec` and really is in milliseconds. A name that claims milliseconds invites someone to mix the two, for example by feeding it to the fade logic or converting it twice.

I'll rename it to `sectime` and leave the arithmetic as it is, so nothing changes at runtime. The comment that contrasts `_playingTime` with it needs the new name too. Since it is a local, no other code refers to it. I still need to check that `CurrentPositionChangedEvent` subscribers expect seconds, because nothing here tells me. This is a pure rename, so I expect existing tests to be enough.